BackupDriveWalker hardcodes numeric values for the backup folder type and for the pending and synced statuses. OperationDelete, meanwhile, already comes from the shared database constants. If the database schema values change, these literals drift silently. The walker should take every one of these values from the shared database definitions.

In BackupDriveWalker, FolderTypeBackup is the literal 2, StatusPending is 1 and StatusSynced is 3. OperationDelete already points at DBConstants.SQLDB_OPERATION_DELETE_REMOTE. So the class mixes two styles, and the three literals depend on the database layer happening to use the same numbers. They probably do today, but nothing enforces it. The fix is to make each private constant an alias of the matching DBConstants value: ORIGIN_BACKUP, SQLDB_STATUS_PENDING and SQLDB_STATUS_SYNCED. I keep the private names so the rest of the walker does not change.

I need to confirm that those three members exist in DBConstants and that they are compile-time constants. A const long can only be initialised from another constant expression, so this matters. I also want to check that their values really are 2, 1 and 3. If any differ, behaviour changes, and that would probably point to an existing mismatch worth knowing about. OperationNone stays 0 unless DBConstants has a matching entry, which still needs a look. A test should insert backup rows and check that the walker reads and writes the same folder-type and status values the database provider uses.